The notification utility has credentials written directly into its source: the database connection string used by the parameterless GetService, the SMTP username and password, and the AWS access and secret keys for SMS sending. Anyone with the code can see them, and changing them means editing and rebuilding the code. These values should come from the environment each deployment runs in.

Today the parameterless GetService passes a fixed connection string naming the HubTest database, with user and password, to GetService(string). The email path builds an EmailSmtpConfiguration whose Username and Hashword are literal strings. The SMS path builds an SmsConfiguration with literal AccessKey and SecretKey. Host already reads SMTP_HOST from the environment and falls back to a default, so reading settings from the environment is an established pattern here. I'll use the same Environment.GetEnvironmentVariable approach rather than add a config-file mechanism. The names will be NOTIFICATION_CONNECTION_STRING, SMTP_USERNAME, SMTP_PASSWORD, and the conventional AWS_ACCESS_KEY_ID and AWS_SECRET_ACCESS_KEY.

Unlike Host, these values get no fallback, because a default credential would keep the secret in the source. The catch is that a missing variable becomes null and gets passed along. GetService(string) and the SMTP and SMS clients will then fail later and less clearly, so failing early with a clear message is probably worth considering. Port, Sender and the SMTP host default stay as they are. Deployment and run scripts need to set the new variables. A test should set them and check that they reach the configurations and the connection string.